The calibration and device-status handling in the network client is full of casts that do nothing: values are cast to the type they probably already have, or sent through an extra int on the way to their target. This noise hides the real types, makes calibration code harder to review, and leaves a comment explaining a truncation detail that matters only because of the round trip. I want these conversions tidied so the code reads plainly. Behaviour must stay exactly the same: the same segment tables get written, and the same login version and device IDs go out.

This file has three kinds of redundant conversion. The calibration reply handler passes `(int)resp.CaliSegment` to `BoxKBCalc.SetChlVoltSeg` and `SetChlCurrSeg` for the CV/DCV, CC/DCC and TC/TD step types. The login path builds `send.Cmd.Version` with `(ushort)(int)Version`. The device-status update calls `ValueValidate.MakeDevUid` with `(int)deviceDemo.DevID`. The `CaliSegment` and `DevID` casts probably change nothing, since the values likely already have the parameter types. I should confirm that before dropping them, so overload resolution does not quietly pick a different method.

The version cast is the one to think through. The comment above it warns that values above 65535 lose their high bits. Casting the enum straight to ushort converts through its underlying type, and probably gives the same low 16 bits in unchecked code. In checked code the behaviour probably matches too, because int to ushort would overflow in the same place either way. The extra `(int)` therefore adds nothing. The comment exists only to explain that round trip, so it goes once the cast is simplified.

The same cleanup runs through the neighbouring calibration files. They contain `(respMain as Packet).DevType` and `(cmdSend.CmdPlus as Packet).DevID` casts, which can go where the members are reachable without the cast. Once those are gone, the `using Packet = NetworkBase.Packet` aliases may be unused and can be removed. There are also `xwjPacket as CaliXWJPacket` arguments and `(int)` or `(byte)` conversions on range and segment indices. Tests should check three things. The calibration segment for each step-type group lands in the same voltage or current table. The login packet carries the same `Version` value. `MakeDevUid` produces the same key for a given device type and ID, so `_dicDev` entries do not move.